The forms that talk to the Gallator web service create a ServiceClient for each call and never dispose of it, so connections and channel resources are left open after every first-config check, data sync or backup transfer. Each client should be released once its calls finish, including when a call throws.

In this form the first-config send creates a Gallator.ServiceClient, calls CheckInfo with the user, password and _LockNumber, and calls SendZipFile if the result is OK. The client is never closed, so its channel stays open until the garbage collector reaches it. The same pattern appears in the sync form and in the backup send and fetch, where the client is built inline and dropped. Repeated use can probably exhaust the service's connection limits.

I'll wrap the client in a using block in each place. I'm not adding explicit Close calls in finally blocks, because using also covers the exception path. The status variable has to be declared before the block, because it is read after the block to set IsFirst. The existing catch still handles call failures. One edge case needs a look: if Dispose itself throws on a faulted WCF channel, that exception lands in the same catch. A test should check that the result from SendZipFile still drives the OK branch, and that the client is disposed whether the call succeeds or throws.